Wires drawn in the show do not survive a save and reload. On reopening a show file the wiring is gone. An exported patch likewise carries only the system and layout, so anyone importing a patch loses every wire between fixtures. The wire model should be saved with the show and restored when the file is opened. Exported patches should include the wires alongside the system and layout. Wiring is real setup work, and losing it on every reload or patch exchange forces users to redo it by hand.

Right now the main window builds a WireModel from the layout model, system model and show settings container. The only hooks it registers with the ShowFileManager are a PersistentWireModelUpdater1To2 and a WireModelObserver. An updater for older wire data is registered, yet the model itself is never registered as a model, a reader or a writer. So the file manager probably neither writes wire data when saving nor routes it back into WireModel on load, and wires vanish. ExportPatchCmdExecuted has the same gap. Its comment says a patch holds only the system and layout models, and it passes exactly those two to SaveToStream.

My fix is to register WireModel with the file manager through RegisterModel, RegisterModelReader and RegisterModelWriter, right after it is constructed and before the updater and observer are registered. I also add WireModel to the array of IEditableModel instances that the patch export passes to SaveToStream, and update the comment to match. This assumes WireModel implements the interfaces these registration calls expect, and the array requires it to be an IEditableModel. I need to confirm that in the wire model code, and add whatever reader and writer support is missing there. The patch document importer also needs checking, because it must now build a patch with the wire model included and read one back.

For tests I want a round trip: save a show that has wires, reload it, and get the same wires. The same goes for exporting and importing a patch. Older files with no wire data, or version-1 wire data that passes through the 1-to-2 updater, should still load without errors.